In FastFoodShopTests, the check that tapping an already-bought Ketchup Place no longer brings up a purchase pop-up is written as an empty-filter assertion. If it fails, the message says little about which line broke it. I want the check to say directly that no output line mentions "Pop Up".

Right now the test filters the output of Run("tap Ketchup Place") with a Where on lines containing "Pop Up" and asserts the result is empty. That works, but a failure only reports that a filtered collection wasn't empty. xUnit's DoesNotContain with a predicate states the intent directly and reports the offending collection when it fails. xUnit's analyzers also tend to flag the Where-then-Empty pattern and suggest this form. So I'm switching to Assert.DoesNotContain over the Run output with the same predicate.

Behaviour stays the same. The predicate is unchanged, and an empty output still passes. Any line mentioning "Pop Up" still fails, which is what "bought: no dialogue any more" means. The surrounding asserts stay as they are: the enabled ItemDragFF, the missing lock Image, and randomNumberForSelectOrder equal to 8. The System.Linq import is probably still used elsewhere in the file, so I'm leaving it. Other tests that use the same Where/Empty pattern are worth a look for consistency, but this one doesn't depend on them.